In the menu bounds calculation, the local flag named firstElement reads backwards: it is false for the first element and true afterwards. The comment beside it has to explain it. The flag should be renamed so that it says what it tracks, with no change in behaviour.

The method starts with an empty VGRectangle and returns it straight away if _components is null or empty. Otherwise it loops over the components, and for each UIComponent it gets r from getBounds(App.stage). On the first hit it copies r into rect. On each later hit it unions rect with r through MathUtils.unionRectangles and copies the result back into rect. The flag that switches between these two branches is called firstElement, yet it is true exactly when the element is not the first. A reader has to go to the comment to work out the meaning. I'm renaming it to seeded, which matches the comment already there: the rectangle has been seeded from the first element.

Nothing else changes. The initial value stays false, the branch order stays the same, and the assignment inside the else branch stays in place, so the logic is untouched. Non-UIComponent entries are still skipped. This is one of several similar renames elsewhere. A test of the bounds result should pin down three cases: empty components give an empty rectangle, one component gives its own bounds, and several give their union.